Under Mono, the portal SOAP client ignores the "portalurl" setting from App.config and always falls back to the built-in default address, so statements cannot be sent to a configured portal, such as a test portal. The configured URL must be honoured every time a client is created.

Right now the ExternalWS constructor reads ConfigurationManager.AppSettings["portalurl"] each time an instance is made, and falls back to the hard-coded portal address when the setting is null. Under Mono, once the first SOAP client is running, System.Web's configuration takes over ConfigurationManager. After that the program's App.config settings are no longer found, so the lookup returns null and the default address wins. Most likely the first instance gets the right URL and later ones do not. That matters for a flow like sending a statement and then listing the portal's answers, which probably creates several clients.

My fix is to read the setting once, into a static readonly field, before any client exists, and have the constructor only assign that value. I am adding an explicit static constructor so the field is initialized when the type is first used and not at some earlier point the runtime picks. That way the read happens before System.Web takes over. The fallback to the default URL stays as it is.

Caching also means a change to the setting at runtime is not seen, which I think is acceptable for a program's config file. Other places that read AppSettings after SOAP use probably have the same problem and still need checking. A test should send a statement through the portal and then open the answers list. It should check that both steps reach the configured endpoint, that the expected rows are listed, and that no error box appears.